The web service proxy for the EAN service has been updated, and the way it returns values from BHT_Kont_Param_EAN_V2 no longer matches how this form calls it. The form no longer builds, so scanning a container parameter, typing a code, confirming and cancelling cannot be used on the reader. The form should work with the service's current method signature. Each operation (read, manual entry, confirm, cancel, in both variants) should behave as before, including reading the result code and showing the looked-up error text when the code is not zero.

The form calls eanKusWS.WebServicesEAN.BHT_Kont_Param_EAN_V2 from eight places. Each call passes the user, reader and task IDs, _IDCteckaPrijemKont and a few numeric codes, and the scan and manual-entry lookups also pass the scanned or typed text and _IDCisParametru: 1 or 11 for the scan and manual-entry lookups, 2 or 12 to confirm, 3 or 13 to cancel. It receives eight outputs, sOut1 through nOut4, and currently passes them all with out. After each call it branches on nOut4. Zero means success, which leads either to ReadParametrDataset or to setting DialogResult to OK or Cancel. Any other value is looked up in CisChyba for a message, and the list stays as it was.

The problem is the method's parameter modifiers. The proxy method now declares those eight trailing parameters as ref rather than out, probably because the service describes them as in/out and the regenerated proxy follows that. C# requires the call site modifier to match the declaration exactly, so every out here is now a compile error. The fix is to pass the same eight variables in the same order with ref at every call site. The numeric codes, the input arguments and the nOut4 handling after each call stay exactly as they are.

I also considered two other approaches. I could hand-edit the proxy back to out, but the proxy is generated, so that edit would be lost on the next regeneration and would misrepresent what the service expects. I could wrap the call in a helper that keeps the out shape, but that adds a layer around a generated method only to avoid changing eight call sites. Changing the modifiers directly keeps the form aligned with the proxy.

The main difference between out and ref is definite assignment. With out, the variables could be declared without an initial value. With ref, the compiler rejects any variable that is not assigned before the call. I still need to look at how sOut1 through nOut4 are declared in each handler, and probably give them explicit starting values such as string.Empty and zero wherever they lack one. A second effect follows. With ref, whatever the variables hold is sent to the service as input, not just received back. If a variable is reused across calls, the previous call's values would go out with the next request. Initializing them right before each call avoids relying on how the service treats those inputs. The dataset-returning calls still assign _ParametrDataset from the return value, and the confirm and cancel calls still ignore it.

Other forms or classes that call BHT_Kont_Param_EAN_V2, or other methods on the same proxy whose outputs became ref, will break the same way. They probably need the same treatment, so I should search the project for those calls rather than assume this form is the only caller.

A test should pin down a few things. The form should build against the current proxy. For each operation code, a zero nOut4 should still lead to ReadParametrDataset or the matching DialogResult. A nonzero nOut4 should still show the CisChyba message and leave the parameter list untouched. The output variables should start with defined values before each request, so the service does not receive stale data from an earlier scan.